The generated API clients for the Studio, Queue and staff endpoints declare the freshly built response object by its interface type, even though each method constructs the concrete response class and immediately hands it to its After…DefaultImplementation hook. That narrowing hides the concrete class's members from the rest of the method and keeps these clients out of step with the CostPlus client, which already works with the concrete type. Every generated endpoint method should hold its response as the concrete class while keeping the same data: the body read as a string, the status, and the route template.

Each Studio method, for example the releases, security, today, contact-request and deletion-request calls, follows the same shape today. It sends the request inside a using block and reads the whole body with ReadAsStringAsync. It then builds a concrete response such as StudioGetReleasesApiResponse from the logger, both messages, that string, the route template (for instance "/studio/releases" or "/studio/contact-requests/{requestId}/handled"), the request time and the serializer options. The result goes into a local typed as the matching interface, IStudioGetReleasesApiResponse and so on. The local is then passed to After…DefaultImplementation, together with the method's own arguments where there are any: window for security, and requestId with the body model for the two "handled" calls.

The narrowing to the interface is the problem. The object is always the concrete class, but everything after the declaration sees only what the interface exposes. I think the After… hooks and the later event or logging steps are probably meant to work with the concrete response. With an interface-typed local they either cannot reach members that exist only on the class, or they force casts. The CostPlus client already declares ApproveCostStatementApiResponse and ArchiveCostLineApiResponse as concrete locals, so the Studio, Queue and staff-session clients are also simply inconsistent with it.

One option is to widen the hook signatures to take the interface. I would rather not. Those hooks are the extension points that hand-written partial code plugs into, and changing their parameter types moves the burden onto every implementer. Casting inside each method would also work, but it is noise for an object whose exact type the method has just created. Declaring the local with the concrete class is the smallest fix. I am keeping the type explicit, not switching to var, because the neighbouring generated code spells its types out.

Callers should not notice. If the public method still returns the interface, the concrete instance converts to it implicitly. Two points still need a look. First, I need to check whether any hook or event helper has overloads for both the interface and the class, because a more specific static type could make the compiler pick a different overload. Second, the string is still read before the using block disposes the response message, so the object stays usable afterwards exactly as before. I am not changing the order of reading, constructing and calling the hook.

The same edit has to go to every generated client, not only the Studio one. QueueApi needs it for DiscardQueued, ListQueue, ResolveConflict and the rest. The staff and support file needs it for the revoke-session, revoke-grant and credential-link calls. In CostPlusApi the locals are already concrete, but its target-typed constructor calls use argument names like requestMessage, responseMessage, content and jsonOptions. Those need to become httpRequestMessage, httpResponseMessage, rawContent and jsonSerializerOptions to match the constructor's parameter names. I will search the whole project for any remaining "I…ApiResponse apiResponseLocalVar" declarations so that none is missed.

The first check is that the solution compiles, since the hook signatures and constructor names are exactly what this touches. Beyond that, a test should drive one Studio endpoint through a stub HttpMessageHandler. It should then assert that the hook, or the returned object, carries the concrete response type with the status code, the raw body text and the unexpanded route template. It should also assert that the body can still be read after the HttpResponseMessage has been disposed. A similar test for one Queue endpoint with a non-success status would confirm that such a status is still returned to the caller rather than thrown.